Clicking Cancel on the progress page closes the installer window, but the install keeps running underneath it. Files still get copied, shortcuts still get written and the Programs and Features entry still gets registered. Cancel during an install or uninstall should stop the run and leave nothing behind.

Today the install or uninstall runs on the UI thread, inside the page-change handler, and only Cancel stays enabled. wizInstallerific_CancelButtonClick just calls Close(). The work only lets Cancel through via the Application.DoEvents() call in GZipProgress, so when the click arrives the form closes and the loop carries on. I'll add a _cancelled flag that the Cancel handler sets. GZipProgress then throws OperationCanceledException right after DoEvents, so the run stops before its next step. Both the install and uninstall handlers need a catch for that exception ahead of the general Exception catch. Otherwise GuiException would report a cancel as a failure after the form is already closed. I'm choosing this over a background worker because the code is built around running on the UI thread, and the progress callback is already the one place where Cancel can get in.

The test drives the wizard to the progress page. It hooks lblProgress.TextChanged, found by reflection, and clicks Cancel when the first file is reported. It then checks that the form is hidden, the install folder holds no files, the Windows-mode files don't exist, and no Programs and Features key was written. Whether the partially copied first file gets cleaned up probably still needs a look in the install logic.